On the worker station's task screen, the active assignments are not reliably listed in their queue order, because their place in the queue is not worked out when they load. The list and shown queue positions should match the station's real queue. The facts control should also know whether the piecework or the queue view is showing.

When a station is set, the screen loads its active assignments with Przydział.Wczytaj_WgStanowiskoPracownikaAktywne and sorts them by NumerPorzadkowy, then by Id. Nothing on this path numbers the loaded assignments first, so the sort only works if the stored numbers are already current. Sorting by Id alone would not give the real queue. I will call Program.BazaProdukcji.NadajNumeryWKolejce on the loaded array for this station before sorting. The two false arguments probably stop it from saving or renumbering more widely, but I still need to check that. I am adding the call as one more condition in the existing if. If it returns false, the screen falls back to an empty list, the same as a failed load.

In PokazZakladki I will store the akordowe state in f_faktow.Tag. Code that reads that Tag probably still needs a look. A test should check that assignments with stale or missing numbers come back in queue order.